When the ID/SN write fails, nothing happens: the user sees no message and cannot tell the command was never sent. Saved settings whose first field is empty are also thrown away on load. Failures should be reported, and such saved settings should load.

In the Write action, the code writes the printer name, factory info, txtSNL and cmbHTPN to SaveFilePath and shows "Command is Send.", but the catch (Exception) is empty. Any failure earlier in that try, probably including parsing a bad value such as "8a" in txtSNL, vanishes silently. I'll keep the catch but bind the exception and pass it to CurrentError.ExceptionHandler.ProcessException(this, f). That reports it the same way as elsewhere, rather than with a hand-built MessageBox. A test should fill txtSNL with "8a", press btnWrite, and expect exactly one dialog reading "Input string was not in a correct format."

In Action.Read, the check IndexOf(',') > 0 rejects a file whose trimmed text starts with a comma, meaning an empty printer name, and falls back to ",,". Changing it to >= 0 keeps those values. Files with fewer fields than later indexing expects still need a look.